The Fanuc face-groove cycle (GrooveOnFaceCycle) no longer builds against the current shared ISOAnalyzer data library. The old unit-type names it uses for its parameters (Distance, IntegerDistance, Speed) are gone, the axis register no longer exposes a plain number, and the resources alias it relied on is gone. It needs to be brought in line with the updated library, as the sibling Fanuc and Swiss cycles are being, so that it compiles again. Its behaviour should stay the same: the same parameters, the same magnitude-based comparisons and the same integer-step scaling.

Right now GrooveOnFaceCycle declares its optional parameters with unit types written as Data.EnumUnitType.Distance, Data.EnumUnitType.IntegerDistance and Data.EnumUnitType.Speed. It pulls in the resource names through a using alias that points at Obnotec.ISIS.ISOAnalyzer.Resources.Data.Resources. At interpretation time it reads the X and Z registers through GetAxisRegister and passes AxisValue straight to Math.Abs. That is how it takes the magnitude of the current X position (wModuleOfGrooveOnFaceCycle) and of the Z position (wModuleZAxis). The shared data library has moved on, and none of these spellings fit it anymore.

The unit enum now has a smaller vocabulary: Length for distances and Feed for feed rates. The neighbouring DiameterGrooveCycle is moving from Speed to Feed. EndOfBarTest is moving from Data.EnumUnitType.Distance to EnumUnitType.Length. So I map Distance to Length and Speed to Feed, and I import Obnotec.ISIS.ISOAnalyzer.Data directly instead of qualifying the enum through the Data prefix. IntegerDistance has no direct counterpart. For MovingDistanceXAxis and AbsoluteValueOfEachPass I use Length as well, because they are still distances along an axis, even though they are typed FunctionParameter<int>. DiameterGrooveCycle marks its integer step parameters as EnumUnitType.None, so the two cycles will differ here. I need to check what Length means to whatever consumes the attribute. If it converts values by unit system, that conversion could stack on the existing division by wConversionFactor, and I have to know that before settling on Length.

AxisValue is no longer a bare double, so Math.Abs(wXAxis.AxisValue) does not compile. The library exposes GetValue() on it, and calling that before Math.Abs keeps the original meaning. The comment about a negative X register being compared by magnitude still holds. The Z branch gets the same treatment. I considered changing the fields to hold the wrapped type, but the rest of the method does plain double arithmetic with wDistanceToMove and the feed-unit factor. Unwrapping at the read keeps that arithmetic as it is.

The resources alias is the part I am least sure about. The nameof(ISOAnalyzerResources.…) references in the Function and FunctionParameter attributes have to keep resolving once the old alias is dropped. The newly imported data namespace probably provides ISOAnalyzerResources, but I need to confirm that. I am also making the class partial, to match DiameterGrooveCycle, so another part of the type can be added alongside. Inside the namespace I add a Variable alias for FunctionParameter<double> as a shorthand. The other cycles being ported in the same pass, such as DiameterGrooveCycle and EndOfBarTest, need the same kind of edits, and any remaining .AxisValue reads elsewhere in the project probably need GetValue() too.

The edge cases are mostly about keeping behaviour unchanged. A negative register must still yield a positive module. An undefined register (a null axis) still skips the branch. The integer step values still go through Convert.ToInt32 and the conversion factor exactly as before. Changing the unit metadata must not change the values GetFunctionParameterValue returns, and that is the assumption I most need to verify for the two int parameters.

A test should run the cycle with the X register at a negative position and confirm the move is computed from its absolute value. It should do the same for Z when AbsoluteValueOfEachPass is defined. It should check that MovingDistanceXAxis and AbsoluteValueOfEachPass given as integers produce the same scaled distances as before, in both metric and inch modes. Finally, it should check through reflection that each parameter carries the expected unit type: Length for the five distance parameters and Feed for Feed.